The win screen runs its whole flow on bare integers. It decides which button set appears after a level (next/retry/done, done only, retry/done), steps through the place-by-place reveal, and drives the clam head, all by comparing and setting states such as 0, 3, 14 or 49. Nobody can tell what a branch does without mapping the numbers by hand, and a wrong number would compile without complaint. The state logic should read by meaning, and the clam-head states should use the same names the multiplayer wrap screen uses. Behaviour must stay exactly as it is.

Today `WinScreen` compares and assigns `currentState` with literals. The intro path checks `currentState == 0` before setting up. It then picks 4 or 6 for a level group, depending on `CurrentLevelNodeLastLevel()`, and 3 or 4 outside a group, depending on whether `playerWinIndex1st == 0`. `StartFailure` picks 5 or 1. In the state-entry switch, 1 through 6 each build a different button row. 10 plays the crowd or booh sound, 14 starts the clam, and 15 and 16 snap focus. The update switch moves the panel in for 1–6, then runs 10 → 11 → 12 → 13 → 14, then 15 or 16, with 17 and 18 for resuming and the multiplayer wrap. The clam head is parked with `SetState(49)` and started with `SetState(60)`. None of these numbers says what it means. The comments already speak of "state 14" and "16", and readers have to keep that mapping in their heads.

I want every one of these literals replaced by a named constant with the same value. For the generic "off" state I use `MenuBase.STATE_OFF`, because 0 belongs to the base menu and not to this screen. For the screen's own states I use `WinScreen.STATE_START_RETRY` (1), `STATE_START` (2), `STATE_START_NEXT` (3), `STATE_DONE` (4), `STATE_RETRY_DONE` (5), `STATE_START_NEXT_RETRY` (6), `STATE_SHOW_4TH` through `STATE_SHOW_1ST` (10–13), `STATE_SHOW` (14), `STATE_SHOW_IDLE_CLAM` (15), `STATE_SHOW_IDLE` (16), `STATE_RESUME_WAIT` (17) and `STATE_MP_START_WRAP` (18). The two clam-head values become `TalkingHeadLevelStart.STATES_LEVELSTART_OFF` and `STATES_WINSCREEN_START`, the same names `WinScreenMPWrap` now uses for 49 and 60. A full enum is another option the code suggests, but `currentState` is an int shared with `MenuBase` and the talking-head class. Int constants keep the type and the `SetState(int)` calls unchanged. They also work as `case` labels, provided they are declared `const` and not `static readonly`. I still need to confirm where each constant lives and that its value matches.

The risk is entirely in value drift. If any constant differs from the literal it replaces, a different button row appears, or the reveal skips or repeats a place. So I map each site from its old number. The closest check is in the update switch, where 1–6 share one case body and 10–16 chain into each other.

`SymbolUpdate` receives the next state and a sound or animation index as bare numbers (12, 13, 14 and 69, 68, 67). I leave those calls as they are for now, since their meaning depends on that method's parameters and it still needs a look. The comments that cite "state 14" and "16" stay accurate because the values do not change, though they could later name the constants. This is part of a wider sweep. `WinScreenMPWrap`, `YetiArm`/`YetiArmBase` and `WallWheat` get the same treatment, and the clam-head names must agree across both win screens.

A test should pin down behaviour, not names. A win by player 0 outside a level group should end in the next-only layout. Any other winner should get the done layout. A failure on the last level node should get retry/done, and a failure elsewhere should get next/retry/done. The reveal should run 10 through 14 in order and end in 16. It should pass through 15 only when the clam gives a reward. Entering off should park the clam head in its level-start-off state, and entering the show state should start it.

Since nothing should behave differently, the strongest check is that the constants hold the old values. After that, one playthrough each of single-player win, failure and multiplayer confirms the button focus and the clam's pearl award.